The main form's controls have names that say nothing about what they hold. The list of archive destinations is called a log list box, the real activity log is a folder list box, the max-log-entries box is a title box, and the snapshot-limit combo is a type combo. Reading the startup, logging and archive-selection code, it is easy to pick the wrong control and never notice. Please give every control a name that matches its purpose, across the form and its partial files, with no change in what the application does.

Right now the form's startup code fills and reads controls through names that don't fit their contents. ViewComboBox gets "seconds", "minutes" and "hours" and holds the interval unit. TypeComboBox gets "No limit" through "200 most recent" and is mapped from DS_iSnapshotLimit by the switch. NoteTextBox shows DS_sInterval, PathTextBox shows DS_sNumDays, NameTextBox shows DS_sEmail and CommentTextBox shows DS_sSMTPServer. OptionsCheckList holds document types, RecentListBox holds monitored folders, SubscriberListBox holds excluded folders, FtpPathListBox holds wildcards, SearchTextBox holds the disk limit and ThumbnailPanel gets the tab back colour.

The worst pair is the log. LogListBox holds destination folders. Its items decide where the primary archive and docshld2.dsv live, and the add-file path refuses to run when it is empty. FolderListBox is the actual activity log that RefreshLogList and the log-append code fill and trim. TitleTextBox holds the entry limit that trimming parses. Anyone changing logging will reach for LogListBox and end up changing archive destinations. That is the need: the names actively mislead, and the archive-selection code indexes into that box with DS_iPrimaryDestIndex.

I'll rename each control after the setting or role it carries. The pairs are IntervalUnitComboBox, SnapshotLimitComboBox, IntervalTextBox, NumDaysTextBox, EmailTextBox, SmtpServerTextBox, DiskLimitTextBox, MaxLogEntriesTextBox, DocumentTypeCheckList, MonitoredFolderListBox, ExcludedFolderListBox, WildcardListBox, DocumentButtonPanel, DestinationListBox and ActivityLogListBox. I could add comments beside each use instead, but comments drift and every call site would still read wrong. A rename fixes the problem where it starts.

What I won't rename are the fields on DS_DSSettings20. That includes FtpPaths, even though it holds wildcards, and the unclear l1010111011-style colour fields. The settings object comes back through formatter.Deserialize from dsdata2.bin, and its field names are probably part of the stored format. Renaming them could stop existing users' settings from loading. This work is about the form only. The lowercase controls like logRecentFirstCheckBox, showGridCheckBox and addDestinationButton already describe themselves, so they stay as they are.

Besides this file, the renames have to reach the designer partial, where the fields are declared and InitializeComponent sets properties and probably wires events. They also have to reach the other partial with RefreshLogList, the log-append trimming, OnAddFileClick and the add-destination dialog handler. The background worker copies DocumentTypeCheckList.CheckedItems and MonitoredFolderListBox.Items inside an Invoke. That needs to keep using the same two controls under their new names. I'll search the whole project for each old name so nothing is left behind or swapped. If LogListBox and FolderListBox get crossed, the code still compiles but routes log text into the destination list. The compiler won't catch that.

Tests should confirm that nothing changed in behaviour. Loading saved settings should put the same values in the same visible controls. With the limit set, appending log entries should trim ActivityLogListBox down to the number in MaxLogEntriesTextBox in both newest-first and oldest-first order, and DS_logEntryList should stay in step. Primary-archive selection should still resolve the docshld2.dsv path from DestinationListBox at DS_iPrimaryDestIndex. With no destinations, adding a file should still show the error message. Finally, the worker should still gather checked document types and monitored folders from the right boxes.